The SQL Server branches in dRemitParameters compare DBType against a member called SQL. That name no longer matches the SQL Server member of the database-type enumeration that the rest of the data layer uses. These methods pick their query text by database type, so they need to test for the same SQL Server value every other data class tests for. The SQL Server queries should then build and run as they do elsewhere.

In dRemitParameters, three methods choose their SQL by checking DBType against EnumClass.DataBaseTypeEnum.SQL. These are the single-row fetch of RemitParameters, GetRecordScheduletypeMst, and the ProtectionNoAtPrint lookup. On SQL Server the first uses "select top 1" and the third uses isnull. The Oracle branches test DataBaseTypeEnum.Oracle. The SQL Server member is now referred to as SQLSERVER across the data classes: dRemarks, dRegions, dChangeHistory, dFDInterestRate, dTrialBalance, dTDODCCOntrol and dDailytransactions all move from SQL to SQLSERVER in the same way. If this class keeps SQL, it either fails to build or is left as the only caller of an old name.

The fix is just to use SQLSERVER in each of the three conditions and leave the query text alone. I won't map it through a helper or compare against raw integers, because every other class compares the enum member directly. The Oracle branches stay as they are. I still need to check that the enum really defines SQLSERVER and no longer has SQL, and search for other remaining uses of SQL. ClsReportHO, for example, also switches to the Enums.EnumClass qualification. A test should confirm that a SQL Server connection still gets the "top 1" query and the isnull query, and that Oracle output does not change.